Code that holds a LuminousCharacteristic cannot ask it for its gamma angles directly. It has to call the static helper with the characteristic passed in. We want the angles reachable as a call on the characteristic itself. Names under LorsaRa.Common.Qualities.SI also need to resolve without ambiguity in this namespace.

GetGamaAngles is a plain public static method. It takes a LuminousCharacteristic, checks it with ValidationHelper.ValidateNonNullArgument and returns an AlwaysSortedList<Double>. Marking the parameter with `this` turns it into an extension method. Callers can then write characteristic.GetGamaAngles(), and existing static calls still compile unchanged. This is simpler than adding a member to LuminousCharacteristic, and it keeps the logic where it is. The enclosing class has to be a static, non-generic, top-level class for the extension to compile, which I still need to confirm. A null receiver still reaches the existing null check, because extension calls on null do not throw before entering the method.

Alongside this, I am adding an SI alias for LorsaRa.Common.Qualities.SI in this file and in a sibling file. That sibling file also drops its using of LorsaRa.Products.Electrical.Plot. Another file fully qualifies Helper as LorsaRa.Common.PropertyDefinitions.Helper, which probably means short names like SI and Helper are becoming ambiguous once several namespaces are imported. A test should check that both call forms return the same sorted angles, and that a null argument is still rejected.